The constructor of negDocumentoLotes that takes an explicit server, database, user and password always connects as Oracle. Callers who pass those details expect to reach a SQL Server database. The constructor should connect to SQL Server, matching the other business wrappers that take explicit credentials.

Today the explicit-credentials constructor of negDocumentoLotes stores intIdConexao and then asks facDocumentoLotes.fnConstruir for a repository with Dados.enmTipoBanco.Oracle hard-coded. If that factory works like the facCRE and facNotaFiscalDocumento ones, the Oracle branch probably returns the Oracle repository without using the server, database, user or password at all. The caller's connection details would then be silently dropped. Its doc comment also says Oracle. I'll change the argument to Dados.enmTipoBanco.SqlServer and reword the summary to say it connects to the given SQL Server and database. It still leaves the shared configuration lock untouched.

I could make the database type a parameter instead, but that would change the constructor's signature for every caller, and negDuplicata gets the same direct fix. So I'll keep the two wrappers consistent. A test should pin down that a negDocumentoLotes built with explicit credentials ends up with a SQL Server repository. It should also check that this repository uses the server, database, user and password it was given.